Some SQL fails on MariaDB when it uses the bracketed column alias [#]. MariaDB treats "#" as the start of a comment even inside brackets, so the rest of the line is lost and the statement breaks. Queries written with that alias should run correctly on MariaDB.

The function that adapts SQL for MariaDB already does several rewrites in a row: f_str_top, f_str_concatenar, the ifnull rewrite for _ff/_fh columns compared to 0, and finally shortening identifiers longer than 64 characters. Square brackets are probably turned into backticks somewhere, but by then it is too late. MariaDB sees "#" inside "[#]" as the start of a comment, so everything after it on that line disappears. That is why a query using the alias [#] breaks, likely one of the mobile listing pages.

The simplest fix is a literal replace of "[#]" with "`#`" after the ifnull rewrite and before the long-name step. The long-name regex only matches names of 65 or more characters, bracketed or not, so it won't touch `#`. A general bracket-to-backtick conversion at this point would be a bigger change with more risk. A test should load a page whose query uses [#] on MariaDB and check that its rows appear.